The Report Manager import window shows the status text and whether the import is paused. It does not show whether the initial import has finished, although the controller already tracks that. Users watching the window cannot tell a finished first pass from one still in progress. Every refresh of the window should also carry that finished state: progress ticks, busy-archive retries, pause toggles, end of a pass and the error stop. The controller also has to keep building after related APIs changed elsewhere, and the AP-full notification and sign-in flows must keep their current behaviour.

The controller refreshes the import window from several places: the pause toggle passed to `ReportManagerImportWindow`, each show, the `Progress<ReportManagerProgress>` callback, the catch for a busy archive (HResult low word 32 or 33), the end of each pass, and the outer catch that pauses the import. Each call sends only `ReportManagerStatus()` and the paused flag. `state.Completed` is already set after each pass as `summary.Failed == 0`, and the tray message fires on the first move to completed. The window itself never learns about it. I will pass `state.Completed` as a third argument to `Update` at every one of these calls. If I missed one, the window could show a stale value, so I want them all the same.

The error path is the one to think about. It forces the paused argument to a literal `true`, because `state.Paused` was just set. For completion I pass `state.Completed` unchanged, not a constant. A failure after a good first pass should not hide that the initial import finished, and a failure before one should not claim it did. The pause toggle works the same way: it changes only the paused flag, so the completed value it sends must be whatever the last pass left.

Several call sites also have to follow signatures that are changing in other files. `ActionPointLedger.Calculate` now takes the named argument `includeJournal` where it took `includeReferenceSource`. The value stays `false`, so the AP-full check still skips the extra work, and the empty `Result` fallback is untouched. The activity journal's `Append` now takes a collection, so the single AP-full entry goes in as a one-element collection expression. The fresh GUID key per entry stays, so repeated fills are still kept as separate entries. Both `LoginWindow` constructions now name the connection argument `website` where it was `initialConnection`. The value passed is the same `connection`.

`ConvertWebsiteFarmsToLocalAsync` keeps its tuple shape, but its elements are renamed to `Confirmed` and `ErrorMessage`. I leave the body alone: it still applies `LocalFarmMigration.Apply` to the current settings and reloads local farms, and the doc comment still says the farms argument is unused and that the method always reports success. Any caller that reads `.Success` or `.Message` by name will break. That is probably the settings code that implements `ISettingsActions`, so those readers and the interface declaration need a look, and they have to agree on the new names.

I am not reworking the import loop to push a richer state object to the window, although a single snapshot type would stop the argument lists drifting. `Update` is called with plain values everywhere, and one more parameter keeps the change small and easy to check against each call site. How the window shows completion, and whether it needs the tray message as well, is a question for the window itself.

Tests should cover the following. After a pass with no failures the window receives completed as true, and after a pass with failures it receives false. Toggling pause sends back the same completed value. The error path sends paused as true and keeps the last completed value. The AP-full journal entry is still written once per notification with a unique key. Calling the migration method should still report success with the renamed elements.